An explosion can only be shown one fixed way, and it cannot be aimed. When a twin is lost on the left or the right, the debris should fly away from the floor on that player's side. The explosion should then clear itself after a moment. Without this, the effect looks wrong on one side.

ExplosionObj currently only activates its object, and it has a Disable method that deactivates it again. Nothing mirrors the effect by side, re-enables the t1 and t2 parts, restarts the animation, or schedules the hide. Callers need one entry point that takes the side, probably true for the left player. I flip only the x of localScale. I take Mathf.Abs of it first so that repeated calls never flip back and forth, and y and z stay untouched.

I reuse the existing Disable through Invoke after 1 second. A pooled explosion may be triggered again before the timer runs out, so I call CancelInvoke first; otherwise a stale timer would hide the fresh blast early. The animation field may be null on some prefabs, so that needs a guard. The callers in the scene code still need to be wired up. A test should check that the x sign follows the side, and that a second call resets the 1-second hide.